The map generator hard-codes the mountain height threshold of 1.2 in many places: the erosion jitter, the lake and peak cleanup passes, the final height spread, and the forest and building placement checks. These copies can drift apart from the game's shared mountain elevation setting. Several local variables also have names that are misleading or unclear, such as a counter called "water" that actually counts land neighbours. I want the generator to use the shared threshold and to read clearly, while producing exactly the same maps as it does today.

The generator has two near-identical generation paths. Both compare heights against a literal 1.2f in several places: the per-pass random jitter on tall cells, the "check mountains" cleanup, and the final step that spreads heights around 1.75. The same literal appears in goodForForest, for the cell and each neighbour, and in the neighbour test further down. Other systems decide what counts as a mountain through GameSetup.ELEVATION_MOUNTAIN, so any tuning of that value would leave the generator out of step. I will replace every 1.2f used as a mountain cutoff with GameSetup.ELEVATION_MOUNTAIN. I leave the other height constants alone: 0.1f and -0.1f for shorelines, 1.75f and 1.01f for the spread, and 1.25f for the peak ratio. They are not the mountain threshold, and folding them in would change meaning.

This only keeps output identical if GameSetup.ELEVATION_MOUNTAIN is 1.2f. I still need to check its value and type before relying on that. If it differs, this stops being a pure cleanup and map shapes change, which would need its own decision. The comments that still say "above 1.2" and "ceiling of 1.2" are then only true while the constant keeps that value. I will probably leave them for now, but they are worth a follow-up.

The lake cleanup counts neighbours with n.height > 0 into a variable named nb_water, yet a positive height means land, and the logic raises the cell to 0.1 when that count exceeds 3. Renaming it nb_land makes the comment and the code agree. In the mountain check, nb_gower counts neighbours at least as high as the cell, and gar tracks the tallest neighbour. I will rename them nb_higher and max_nb_height, since their purpose is otherwise unclear. These are locals in both copies of the loop, so the rename has to be applied in both places consistently and nothing outside the method sees them.

Two smaller simplifications belong here too. The moisture noise call casts x and y to float before multiplying by 0.05f, which is redundant because int times float already promotes to float. In the building placement, r1 holds one Random.value that is read only once, so I can inline it. Both generation paths get the same treatment. The inlining needs care. The Random call sequence must stay the same in count and order, or seeded maps would shift. Here the single read becomes a single read in the same position, so the sequence is unchanged.

I am not merging the two duplicated generation paths, even though the code invites it. That is a larger restructuring with its own risk to the random call order. A focused edit, mirrored across both copies, keeps the review simple and the behaviour provably the same.

A test should seed Random with a fixed value, run each generation path, and compare every cell's height and FieldType against output captured before the edit. A sizeable map will exercise the lake, peak and building branches. The test should also pin down GameSetup.ELEVATION_MOUNTAIN equal to 1.2f, so a later change to it is noticed as a deliberate change to map generation rather than a silent one.